Several controls refer to the JavaScript bridge class through a local alias, WebJSEvent, and not by its real name. The login form gets the same treatment through an alias, UserForm. This makes the code harder to read and search. Each file should name these types directly, so readers see the actual class being used.

This control declares an alias at the top, WebJSEvent for RaldaBex.Common.JavaScriptEvent. It then uses that alias to create the bridge object and wire its OpenGameEventHandler and OpenSmallGameEventHandler delegates. The file already imports RaldaBex.Common, so the alias adds nothing except a second name for the same type. Someone searching for JavaScriptEvent usages finds only the alias line in this file, not the places it is used. The fix is to drop the alias and spell out JavaScriptEvent for the variable and both delegate types. Behaviour does not change, because the compiled types are identical.

The same alias appears in other controls, so I'll remove it there as well. In the file that also aliases UserForm to LoginForm, I'll import RaldaBex.Views.Forms and use LoginForm directly. One file aliases SettingForm to RaldaBex.Views.Forms.SettingForm inside that same namespace, and that alias is redundant too. I also need to check that plain JavaScriptEvent and LoginForm don't clash with another type of the same name in the imported namespaces. A clean build is the real test here.